The dynamic pool manager only supports pools that are created with a prefab already in hand and looked up by pool type and file ID. Callers that know a prefab only by name, or that need to register a pool before its model asset has loaded, have no way to do so. The same gap applies to effect-pool culling and hard-limit tuning. We need name-based spawning and lookup, pools that load their prefab later and notify waiters when it is ready, character model preloading, and bulk adjustment of effect pool cull and limit settings when options or performance change.

Today the manager keeps one dictionary, Pools, keyed by the pool type and file ID joined with an underscore. The existing AddPool needs a prefab up front, and Spawn, SpawnEX and GetPool all take the int pair. Update walks Pools.Values directly and calls Poll on each pool, removing or releasing when Poll returns true. Nothing lets a caller register a pool whose prefab arrives later, nothing resolves a pool by name, and there is no bulk control over effect pools' Cull, CullAbove, HardLimit or Limit.

I will add a second AddPool overload that takes a prefab name instead of a prefab. It stores the pool under the same type_fileID key and also under the name in a new NamePools dictionary. InitNullPrefabPool then loads the asset. ModelFile types go through IGlobal.AssetBundleMgr, either LoadCacheAsync or LoadCache. Everything else uses Resources.Load. Because several callers may ask for the same pool while it is still loading, the completion actions are queued per type_fileID in NullPrefabPoolEvents. InitPrefabPool drains and removes that queue once the load finishes. If the load fails, either because the loaded object lacks a DynamicPoolObject or because the child transform named after the pool type is missing, I remove the pool and still fire the waiters, so their later Spawn by name returns null instead of hanging. On success I set PrefabKind and PrefabIndex on the prefab so Despawn can find the pool. I also register the prefab's own PrefabName in NamePools, because the asset name and the object name may differ.

I could have keyed a second map by name only, with no placeholder pool. But GetPoolState needs to tell "no pool" apart from "loading" (pool present, Prefab null) and "complete". GetNamePool therefore returns null while Prefab is null, so that name-based Spawn, SpawnEX, PreloadPoolTime and SetCull never touch a pool that is still only a placeholder. SpawnAsync just calls its callback immediately with the SpawnEX result. It only shares its shape with a truly asynchronous call.

Several edge cases need handling. Completion actions can add or remove pools, and Poll paths may remove pools too, so Update now iterates a copy of Pools.Values rather than the live collection. RemovePool must clear both name entries: the requested name and, if loaded, the prefab's name. The clear-all path must empty NamePools as well. Re-adding a pool with the same key overwrites it rather than throwing, unlike the existing Add-based overload. A loading pool is already in Pools when Update runs, so Poll on a prefab-less pool still needs a look to confirm it tolerates that.

InitializePrefabPools counts down over CharacterModelIds (1 and 2). It skips any ID with no model file name and calls Global.ObjectMgr.CheckDynamicPool for the rest, firing _Complete when all have reported. This relies on CheckDynamicPool invoking its callback exactly once, including on failure, which I should verify. The effect helpers filter by EDYNAMIC_POOL_TYPE.File. ResetPoolCullAbove and CalcPoolHardLimit apply only where EffectMgr.IsCullAbove is true. CalcPoolHardLimit moves Limit by one within the min and max from EffectMgr.GetLimit and reports whether anything changed.

Tests should pin down several behaviours. Multiple waiters on one loading pool all fire exactly once. A failed load removes the pool and both name keys. GetPoolState reports EmptyPool, LoadAsset and Complete at the right moments. Spawn by name returns null during loading. Removing a pool from a completion callback during Update does not throw. CalcPoolHardLimit stops at min and max and returns false once every eligible pool sits at the bound.